Launching the player with the "reader" argument builds the reader alone, without the localization object that the app scene has. The popups and panels that read localized text then have nothing to read from. The reader-only scene should get the same localization setup as the app, using English.

Today the app scene creates a "LocalizationX" node through Node, adds LocalizationX, and gives AddLocalizationX the de, en and cn text assets. It relies on Node's handling and the later WakeAll to bring things up, and I still need to check exactly how. The "reader" branch skips all of this and goes straight to ReaderScene.Build. Copying those lines there would create two copies that can drift apart. So I'm moving the setup into a static helper on ReaderScene and calling it from both places. The reader path doesn't have Node or WakeAll, so the helper has to work without them. It creates the object inactive, adds both components, assigns languages, and then activates it. That way AddLocalizationX wakes with its languages already set, whichever way the object became active.

In the app, FinnFrame probably picks the language from the system. Nothing does that in the reader-only scene, so after building localization I set LocalizationX.instance.currentLanguage to "en". This has to happen before ReaderScene.Build, in case the panels read strings while they are being built. One test should confirm that a "reader" launch gives a live LocalizationX instance with all three languages and English selected. Another should confirm the app scene still gets its localization with the same three languages.